The comment above the early-exit check for realm packets is easy to misread. "ClientRealm" looks like a component building the grid rather than the packet that does it. The comment should plainly say which packets get through before the realm grid exists, without changing any behaviour.

Right now, once a line is parsed into a RealmServerMessageType, processing stops if ClientHexGrid is still null and the message type is neither ClientTuning nor ClientRealm. The comment says the rest of the message is then left unread and false is returned. The code is fine. The wording is not: "Until ClientRealm has built the realm grid" reads as if some ClientRealm object does the building. In fact it is the arrival of the ClientRealm packet type that leads to the grid being set up. I want the comment to name it as "the ClientRealm packet" and then refer back to "that realm packet", so the two exceptions clearly match the two enum values in the condition.

I am only rewording the comment and leaving the condition alone, so there is nothing else to update here. Rewording nearby comments elsewhere can stay separate. If this path gets a test, it should check three things: any packet other than ClientTuning or ClientRealm, arriving while ClientHexGrid is null, makes processing stop and return false; ClientTuning is still handled before the grid exists; and ClientRealm is still handled before the grid exists.